The turn-based flow has no test coverage with two seated players. Nothing checks that the turn passes to a chosen seat, that the server's stored table state records the new current player, that ending or passing a turn hands it to the other seat, or that passing to a random player posts the turn. A test should cover this whole cycle so that regressions get caught.

The turn tests only check that the current step index survives a table reload. No turn test has a second player in a seat, so passing the turn is never exercised. The helper that seats a peer is a private method in the seat tests. It delivers a SeatJoined notification and then sets the peer on Model.Seats[1]. Rather than copying it, I'm moving it onto Stand as a public static SeatedPeer so the turn test can share it, and the promote-to-host test will call Stand.SeatedPeer instead. The turn test file also needs the Ralvitra.Services.Model namespace for SeatColor and TextStatusType.

The new test loads the table, seats the peer and passes the turn to Red. It pumps until the state shows Red as the current player and awaits UpdateTurnbased. It then checks that the fake server's table 100 has CurrentPlayerColor under TurnbasedStateInfo set to Red. Next, EndTurn should bring the turn back to Blue with IsMakingTurnCurrent true, and Pass should hand it back to Red while seat 0's text status becomes a System message. PassToRandom can't be asserted on an exact colour, so the test only requires that a POST to tables/100/party/current/turn arrives and that the colour is Blue or Red.